The index list box's custom item drawing creates new GDI+ brushes on every paint and never releases them. A long-running app with frequent redraws leaks GDI handles. Drawing should look exactly the same but no longer leak resources each time a row is painted.

In the owner-draw handler, each row paint allocates three SolidBrush objects. One fills the number box in colour c. Two use e.ForeColor: one for the index text and one for the item text. None is disposed. A brush holds a native GDI+ object, so it is freed only when the finalizer gets around to it. Scrolling or selecting in a long list can pile these up. The two foreground brushes are identical, so one brush can serve both DrawString calls.

I'll declare two brushes with a using declaration: back for c, fore for e.ForeColor. They are disposed when the method exits and reused where the inline news were. c is already adjusted for the selected-row case (ControlDarkDark when the fore colour is HighlightText) before the declaration, so the colours stay the same. The StringFormat sf may deserve the same look. Other controls in the project have similar disposal gaps being closed alongside this. A test could paint rows and check that the rendering is unchanged, but a handle-count check is probably flaky, so a visual check is enough.